The version list code that fills the list view uses misleading local names. The full version name is held in a variable called streamName, and the part after the owner is called the "access" name, which is easy to confuse with the Access column beside it. Readers misread which value is shown, stored in the tag, or added to the list. The names should say what they hold, and the behaviour must stay exactly the same.

The loop walks ipEnumVersionInfo and reads each VersionName into streamName. It splits that at the first dot into versionOwnerName and versionAccessName, and puts the full name into m_versionList and into item.Tag. The list item shows versionAccessName, with the owner and accessString as sub-items. Nothing here deals with streams, and versionAccessName has nothing to do with currentVersionInfo.Access, which is what fills accessString. That overlap is the real confusion. I am renaming streamName to versionName and versionAccessName to versionShortName, and I am updating the comment to say "owner and short version names". The nearby files in this same cleanup get similar renames, such as tmp becoming strJobVersion and ar becoming containerNames.

This is a rename only. The Substring and IndexOf calls, the switch on Access, and what goes into the tag and the list all stay as they are. One edge case stays the same too. A name with no dot makes IndexOf return -1, and Substring(0, -1) would throw, so I leave that alone rather than change behaviour under a rename. A test should confirm that "a.b.c" still shows "b.c" with owner "a", and that the tag still holds "a.b.c".